Zorg, the boss, has two problems. First, it can start a new movement tour while the previous one is still running. When that happens, overlapping Move routines fight over its position. Second, leaving the stage early grants the unlocks. A scene unload or quitting destroys the boss, and that currently unlocks the boss entry, the skin and the Steam achievement even though the player never defeated it. Movement should run one tour at a time, and rewards should require an actual kill.

In Update, whenever canShoot is true, the script starts a Fire and a Move together. Fire clears canShoot before its first yield and sets it again only at the end of its cycle. Move has no guard of its own. It waits preparingMoveTime, runs its sequence of moves, and finally waits moveCooldown[4]. If a tour takes longer than a Fire cycle, the next cycle starts a second Move while the first is still running, and both drive transform.position at once. The fix is a moving flag. Move sets it true on entry and false after its final cooldown, and Update starts a Move only when the flag is clear. Fire keeps its current cadence. Two alternatives exist: chaining Move off Fire, or holding a coroutine handle. The flag matches how canShoot already works and is the smallest change. One thing still needs a look: any early exit or StopCoroutine on Move would leave the flag stuck at true, so I'll check that Move always reaches its end.

OnDestroy runs on every destruction, including a scene unload or an application quit. I'll return early when boss.GetLife() > 0, so the unlocks and the achievement check happen only once damage has brought life to 0. This depends on Boss having lowered life to 0 before the object is destroyed on a kill. That is probably true, but worth confirming. The boss field also has to be assigned by the time OnDestroy runs. The doc comment needs updating, and the Update comment too. The other bosses get the same guard.

Tests should pin down three things. Only one Move runs at a time even when Fire cycles are short. Unloading the scene while the boss is alive grants nothing. A kill still unlocks boss 0, skin 0 and the achievement.